The object inspector in DevTools misbehaves in several ways. Clicking a row button that changes the view or the data (Delete, Create, Details, EX, Set, Invoke, or a return value) produces IMGUI layout errors. After editing one text field, other fields get re-parsed and overwritten too. An instance field can be set to 12 while a float already set to 2 gets reset. A method that throws when invoked breaks the inspector, and a null entry in a list makes it crash. The inspector should stay usable: clean layout, only the edited field written back, errors visible instead of fatal.

Each field, property and method row in the inspector sits inside a horizontal layout group. Many buttons in those rows act and then return straight out of the drawing method: Delete on a string, Create or Delete on a reference, Details, the EX error button, the reset-to-default button, Set for writable properties, Invoke, and the return-value buttons. Every one of those returns leaves the horizontal group open. IMGUI then reports mismatched Begin/End calls, and the layout can be corrupted for that frame. My fix is to close the group with GUILayout.EndHorizontal() just before each of those early returns, so that every exit path balances its Begin. Restructuring the whole method to avoid early returns would be a larger and riskier rewrite for a tool like this.

The second problem is how edits are detected. Both the field loop and the property/field editor decide whether to write a value back by checking GUI.changed. That flag is not per control. Once any control changes it in the frame, it stays true for every row drawn afterward, so later rows also run TypeUtil.SetFieldFromString with their cached input strings. A stale or differently formatted cache then clobbers values that changed through other means. That fits the symptom: a float set in code gets reset when you type into an int field. I plan to compare the new text against the text the control started with (newVal against the previous input, and newInputVal against inputVal). Only a row whose own text actually changed gets parsed and assigned. This is more exact than resetting GUI.changed around each control, and it needs no global state.

Third, the zero-argument Invoke path calls mi.Invoke directly, so any exception from the target method propagates into OnGUI and breaks drawing. I'll wrap both the void and the non-void call in a try/catch and store the caught exception in mTargetData.methodReturns[i]. The existing return-value rendering then shows it as a button. Clicking that button pushes it as a target, as any object would, so the user can inspect the exception the same way the EX button works for field parse errors. RefreshTargetData still runs afterward. The parameterised path goes to SwitchToMethodInvoker as before.

Fourth, when the inspector walks a collection it calls item.GetType() on each element, and a null element throws. I'll skip nulls with a continue right after the element's label is drawn. I still need to check that nothing opened before that point (such as a horizontal group around the element) depends on reaching the end of the loop body. If something does, a bare continue would cause the same imbalance I'm fixing elsewhere.

In related code, the console window's id comes from Time.realtimeSinceStartup cast to int. That can collide when two instances wake in the same second, so it probably should use GetHashCode(). The retrieval code also references a flags constant that should be BindingFlagsCombine.All. Those belong in their own files.

For tests, the key one sets a second field (speed to 2f), types "12" into the count field, and asserts that count becomes 12 while speed stays 2f. That pins down per-field change detection. Existing typing cases for the enum and the invalid "abc" input should still pass. It would also help to cover invoking a method that throws, where the inspector should show the exception and keep drawing. A list that holds a null should render without throwing. Pressing each early-return button should leave no unbalanced layout error.